The SharedServices code in RadioManagement has collected a lot of using directives that nothing refers to anymore. Some point at the old Microsoft.Practices.ServiceLocation package and at modules like model tiering or UI config files. This makes dependencies hard to read and gets in the way of dropping stale references. Please remove the unused imports without changing behaviour.

In this file, several using directives are no longer used by anything. These are Pritatro.CommonCPS.Server.Utility, Microsoft.Practices.ServiceLocation, UIModels.Builders, Global.UiConfigFile, TALVINOR.ModelTiering.Special.License and Server.Utility.ModelTiering. The type bodies probably no longer reference anything from those namespaces, so the imports are just noise. They also tie the file to namespaces we want to stop depending on, the old ServiceLocation package in particular. Across the project, another file moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, so leaving the old import here would keep that legacy reference alive for no reason.

I'm only removing directives and keeping the aliases (TransportPreference, GenericModel, Resource, RegistryAndSetting, Configuration), since code may resolve names through them. Before removing each import, I need to check that no extension method or type in this file resolves through it. An unused-looking using can still supply an extension method. The edge case to watch is a name that becomes ambiguous or unresolved once its namespace is gone. There is no runtime behaviour to test, so a clean build plus the existing SharedServices tests is enough to confirm nothing moved.